In the filter edit dialog, an exception thrown while applying the filter on OK escapes unhandled. Also, when the filter list is cleared and nothing is selected, a null reference occurs. The dialog should report filter errors through the normal error handling and stay open. A cleared list should cause no error.

The OK handler calls ctrl.Filter() directly, then sets DialogResult to OK and closes. The comment says a throw keeps the dialog open with no OK result, but nothing catches the exception, so it escapes the handler uncaught. I'll wrap the Filter() call in a try/catch. The catch sets DialogResult to None so the form doesn't close, passes the exception to ExceptionHandler.HandleException, and returns before the OK assignment and Close(). Setting None explicitly protects against the button's own DialogResult closing the form. I'm catching the general Exception because Filter() can probably fail in many ways.

In the list selection handler, the "as" cast gives null when clearing the list raises the event with nothing selected, which the comment already notes. Dereferencing ItemData on that null throws. A null check that skips the assignment and leaves FilterIndex unchanged is enough. Tests should check that a throwing Filter() leaves the form open with DialogResult None, and that clearing cbList doesn't throw.